The conditioning matrix for a building or zone can only be filled by hand, or marked as coming from a one-off adopted template. There is no way to choose a template per quantity (heating, cooling, ventilation and so on) and take over its whole column. Users want to pick a template for each quantity, or one template for all quantities at once, and have its values adopted. Cells filled this way should show as coming from the template until someone overrides them by hand. That way it stays visible which values are deliberate deviations.

Today `AusVorlage` reports a cell as template-derived only if it is not in `_vonHand` and the anchor appears in `Herkunftsstand.Gesetzt`. That set belongs to one adopted state. Nothing records cells that come from a template chosen later for a single quantity. `SpalteAngelegt` has two jobs mixed together. It looks up the column and, if none exists, rebuilds the whole `KonditionierungDaten` with a fresh empty `KonditionierungSpalte`. It does this because the data holds its columns immutably, and it keeps `Fassung`. It then writes the result to the zone, or to `Arbeit.Stand.Konditionierung` when there is no zone.

Choosing a template means replacing an existing column with a copy read from the template, not just creating a missing one. So I pull the rebuild logic out into a private `SpalteSetzen(g, spalte)`. `SpalteAngelegt` becomes a lookup plus a call with a new empty column. The other partial part that handles templates can then call `SpalteSetzen` with the template's copied column. Copying it avoids mutating the template's data, and its calendar is marked as set up. I reuse the rebuild rather than mutating the data in place, because the data is designed to be immutable. A second copy of the loop would drift.

For origin I add a `_ausVorlage` set of anchors. `AusVorlage` becomes: not set by hand, and either in `_ausVorlage` or in `Herkunftsstand.Gesetzt`. Choosing a template must fill `_ausVorlage` for the cells of that quantity and clear them from `_vonHand`, so earlier manual edits no longer count as deviations. A later manual edit goes into `_vonHand` again and wins. An unknown id, or a template that cannot be read, must change nothing. Clearing the choice (null id) only forgets the selection. Zones and the building use different anchors, so the set must store the full anchor, not the check anchor.

Tests should cover several things. Choosing a template replaces the column, and all other columns and `Fassung` survive. The template's cells report `AusVorlage` and drop the hand flag. A subsequent `WertSetzen` makes the cell hand-set again. A bogus template id leaves the data untouched. In a zone the replacement lands on the zone, not the building.